Several spell tests pass without proving what they claim. The barrier test only checks that health stays at 100, which would also pass if no enemy shot ever reached the player. The gravity well test counts one well after two casts, so it cannot tell which aim was accepted. The defensive spell test checks that a save file exists, not that the chosen spell is used. Each test should check the behaviour a player sees.

BarrierGrowsGlowsThenBreaks casts the shield with "mouse 1", spawns an enemy at z 9 facing 180, waits 3 seconds, and asserts PlayerManager.health is still 100. An enemy that never fires, or a fireball that misses, passes the same way. I will spawn the enemy first and wait 0.1 so it is active. Then I cast and keep the scale and light checks. Next I step the engine frame by frame for 180 frames, noting the z position of "Enemy Fireball(Clone)" each frame it exists. I assert the last z is between 2 and 4, so the fireball stopped at the barrier instead of passing through. If no fireball ever appears, the value stays NaN and the range check fails, which is what I want. The health check and the later shrink checks stay.

The gravity well test now looks one way, casts, looks the opposite way, casts, and expects one well in total. I will split it. First I pitch to 80, cast, and assert no well exists. Then I pitch back by -160, cast, and assert a well exists. That ties each result to one aim. In the shop test I will replace the file check with entering the tower and reading the "Defensive Spell" text. FloorEnemies appears not to need the player argument, so I will drop it from both the declaration and the call.